After a character's species changes, it receives a fresh skin. That skin starts in its default idle pose, but the character keeps its old state. Re-applying the same action, such as Build, then triggers nothing, and the new skin stays idle. Swapping species should reset the state so the action animates again.

The character renderer skips triggers when the requested state equals m_CurrentState. The test shows this: re-running the build action on the same skin leaves LastTrigger as "-". That is right while the skin persists. But the species-setting path calls ClearRenderer and builds a new renderer through GameManager.CreateSpeciesRenderer, and m_CurrentState keeps its stale value. The new animator starts idle while the renderer believes it is already in Build, so the trigger is suppressed. The simplest fix is to reset m_CurrentState to Idle right after the new renderer is created. That matches what a freshly instantiated skin actually shows. The alternative, always re-firing triggers, would break the deliberate "no change, no trigger" behaviour.

In the test, after the existing no-change assertion, I call SetSpecies with the entity's CurrentSpecies. I re-fetch the skin, because the old reference now points at the discarded one. Then I run build again and assert the new animator's LastTrigger is "Build".